The maximum size of a chest's saved sharing record is written out as a bare number in three separate places: when a record is read back, when player names are refreshed, and when an edited sharing list is saved. Nothing ties these together, so a later change to one could let the mod save records that it then rejects as "record too large" on load. Please give the limit one shared definition that every path uses. Behaviour should not change, and records that load today should still load.

Today the read path in the record cache accepts JSON only if its length is greater than zero and at most 16384. Otherwise it keeps the "record too large" reason and, if the JSON is non-empty and a creator is set, logs the rejection while leaving saved data alone. The roster refresh re-serialises a record with updated player names and writes it to the ZDO only if the result is at most 16384. The edit path throws an InvalidOperationException when the result is over 16384, so existing access stays as it is. These three checks make up one contract: anything the writers store, the reader has to accept. Because each repeats the literal, that contract is kept only by habit.

I'll move the number onto SharingRecord as MaximumLength, because SharingRecord already owns Bind, the validation step applied right after the length check on read. That makes it the natural home for the rule about what counts as a valid record. A private constant in this class would also remove the repetition, but it would hide the limit from any other code that needs to reason about record size. The value must stay 16384 so that nothing already in a world becomes unreadable. I also have to keep the bounds exactly as they are. Read and refresh use "less than or equal to" and save throws on "greater than", so a record of exactly the maximum length is valid everywhere. The empty-string case stays separate and is still not parsed.

The same cleanup fits nearby code. The bare 16 passed to Cache.Flush becomes a default tied to MaxPollChestsPerFrame, and the duplicated Fill helper moves into MenuTheme. A test should confirm that a record exactly at the limit saves, refreshes and loads. One character over should be refused on save with the existing message and rejected on read with a warning, leaving the stored data unchanged.